The BLL classes in DrateVio.Virtual.BLL still declare their connection parameters with the old connection type, PelvivioConnection. The data layer is moving to AvaConnection, and while the BLL keeps the old name, callers holding the new connection cannot use Select, Insert, Delete, Update, ExportarRegistros, GeraSequencia or the constructors. AdministradoraPEF_Situacao is one of the classes affected, and the same mismatch runs through the other BLL classes. The BLL should accept AvaConnection everywhere so callers can pass the connection they actually hold. Behaviour, keys and SQL must stay exactly as they are.

Today every public static entry point in AdministradoraPEF_Situacao takes a PelvivioConnection. That covers the four-key Select, Insert, Delete built from a StringBuilder WHERE clause, Update, the four ExportarRegistros overloads and GeraSequencia. The overloaded constructor also takes one and passes it to base(pConexao). The private DALFactory takes the same type and builds a fresh AdministradoraPEF_SituacaoDAL on every call. In this class the connection type is only something passed along. Nothing here opens, reads or closes the connection; it just hands it to the base class or to the DAL.

The need comes from the connection type being renamed to AvaConnection. The BLL has to agree with whatever the base class constructor and the DAL constructors now expect. Sibling classes such as AdministradoraPEF_URLWebService and Ocorrencia take the same swap, and so does AdministradoraPEF_MensagemRetorno, which holds its own Conexao property and a field initialised with new AvaConnection(). Within this class the change is a substitution in every signature: the constructor, DALFactory, Select, Insert, Delete, Update, each ExportarRegistros overload and GeraSequencia.

I considered keeping PelvivioConnection as an alias or a thin subclass so existing callers keep compiling. I decided against it. That would leave two names for one concept. It could also leave the BLL and DAL on different types, with DALFactory then needing casts. A plain type swap keeps each method body identical. The Select key handling, the Delete WHERE construction, the empty-filter ExportarRegistros overload and the overload that passes false for pRemoverTriggersFk all stay as they are. The result is easy to review as behaviour-neutral.

The overloads are where care is needed. ExportarRegistros has two three-argument forms, (conn, string, bool) and (conn, string, string). Both signatures change in the same way, so overload resolution for existing calls is unaffected. Missing one would fail at compile time rather than silently pick another overload. The XML doc comments still describe "Conexão com o banco de dados" generically, so they need no edit. Parts of this class outside these signatures, such as instance members, still need a look for any remaining PelvivioConnection references.

Beyond this file, every caller that constructs or passes a PelvivioConnection has to move to AvaConnection. That probably includes the UI and service layers, other BLL classes not yet touched, and the DAL classes, including AdministradoraPEF_SituacaoDAL, whose constructors must accept AvaConnection for DALFactory to compile. The base class behind base(pConexao) must accept the new type too. Any reflection-based or configuration-driven code that resolves the connection type by name would also need checking. A project-wide search for PelvivioConnection once the sweep is done is the practical way to confirm nothing is left.

For tests, the main guard is that the solution compiles with no remaining references to the old type. Beyond that, a test should show that Select with a known code, type, version and status code returns the same record through an AvaConnection as before. A test should show that Delete removes exactly one matching row when the text keys match exactly. The ExportarRegistros overloads should produce the same command lists as before for a fixed where and order-by. GeraSequencia should still return increasing values on the new connection type.